The bomb necklace status gizmo is hard to read and maintain. Its field holding the necklace component is called `shield`, even though it refers to a bomb necklace, and its drawing code uses meaningless rectangle names like `rect2` and `rect5`. Anyone touching this gizmo has to reverse-engineer what each piece means. The names should say what each thing is, and the gizmo must look and behave exactly as it does now.

Today `Gizmo_BoomStatus` stores its `CompBombNecklace` in a public field named `shield`, probably left over from shield gizmo code it was modelled on. `GizmoOnGUI` builds the outer rect, contracts it by 6 pixels into `rect2`, and copies that into `rect5`, whose `yMin` moves to the vertical midpoint so the bar fills the lower half. The fill fraction is `Energy / EnergyMax`, drawn with `FillableBar` with no border. The tooltip region is the contracted rect. I will rename `shield` to `necklace`, `rect2` to `innerRect`, and `rect5` to `barRect`. That is easier to follow than adding comments around the old names, and the existing comments about the padding and the lower half still read correctly with the new names.

Renaming a public field breaks anything that sets it. The comp's `CompGetGizmosWorn` builds the gizmo with an initializer that assigns `shield = this`, so that must become `necklace = this`. I still need to search the project for any other use of `shield`. Everything else stays as it is: the textures, the translation key "ShieldPersonalTip", the font and anchor handling, and the `EnergyMax` division with its edge cases. This is a pure rename, so the check is that the project builds and the gizmo draws the same. A worn necklace at half charge should still fill half the lower bar and show the same tooltip.